The first homing missile fired in a session sets off a visible, audible explosion at the launch point before it has hit anything. When a missile does blow up, the blast is much louder than the effects-volume setting allows. The spurious explosion should not appear, and the blast should follow the effects volume.

When `explosionPrefab` is still null, the missile loads it from `explosionPrefabPath` and then instantiates it at its own position. That load only needs to happen once, but the instance it creates stays in the scene as a real explosion, with its explode audio. I still want the load and instantiation to warm up the prefab, so I'll keep it and destroy the instance straight away rather than drop the call. The test should then assert that no `MissileExplodeAudio` exists after the first missile spawns with the prefab reset to null.

The loudness comes from `boomVolume = 100`. It goes into `audioSource.Volume`, which already scales by the effects category. It is then passed again as the `PlayOneShot` volume scale, so the two multiply. I'll set `boomVolume` to 1 and call `PlayOneShot` without a scale, so the category scaling alone decides the level. `MissileExplodeAudio` has the same pattern and needs the same fix. The test should check that the blast's `AudioSource.volume` matches `EffectVolume`.